The revenue search builds the stored-procedure call string by running its named parameters together with nothing between them, such as "@SessionUserID=…@SessionSessionID=…@Search1EntryID=…". The database cannot run that call, so this search fails, and does so whenever the session values go out, whatever filters the user picks. Each parameter should be comma-separated so the call runs with any mix of the optional filters: entry ID range, revenue name, agency code range, revenue code, alt code and account chart range. Several sibling model classes have the same joining fault and need the same fix.

Search() returns the quoted SysDataSP name, then the session user ID and session ID, then one "@Search…=" fragment for each filter property that is not null. Numeric-looking values go through valNull with true, and free-text values such as RevenueName_1, RevenueCode_1 and AltCode_1 go through valNull without it, probably so they get quoted. The fault is only in how the fragments are joined. Every fragment starts with "@", and nothing comes before it, so the parameters merge into one unparseable run. Because SessionUserID and SessionSessionID are always emitted, even a search with no filters produces a broken call.

The fix is to put a comma at the start of each fragment after the first: the session ID and every optional filter. @SessionUserID is always emitted, so every later parameter can safely start with a comma. Because the comma sits inside each conditional, a skipped filter adds an empty string and never leaves a doubled or trailing comma. I could rebuild this as a list of parameter strings joined by commas, which would make the separator impossible to forget. But the sibling models all use the same inline conditional concatenation, and the other affected classes are getting the same inline comma fix, so I keep that pattern for consistency and a small change. I leave the quoted SysDataSP prefix and how it meets @SessionUserID exactly as they are, and I do not change the value formatting.

The cases to think through are: no filters set; only the second value of a range set, such as EntryID_2 without EntryID_1; and every filter set. All three should give a clean, comma-separated list. I also need to keep the parameter names exactly as they are, since they must match the procedure's declared parameters. I have not checked the procedure's signature, so that still needs a look. Other models build the same kind of string with the same missing separator, some with a leading space or a "@UserEntryID/@SessionID" pair instead. Each needs its own comma fix that keeps its own spacing style.

A test should call Search() with controlled session values and check the exact output in three cases: no filters, a single range end set, and all filters set. It should check that exactly one comma separates every parameter, with no comma after the final parameter and no doubled comma where a filter is skipped. Ideally an integration check also runs the resulting string against the procedure.